The result-table edit panels no longer build because the unit-conversion helper used to fill the resistance (Ra) and insulation voltage (Uiso) boxes now returns a value rather than ready-made text. Loading a row should still show each value converted to its column's prefix and rounded to the column's setting. The readback of that text into a number must keep working.

When a row is loaded, this panel reads TAB_Ra and TAB_Uiso. It takes a boxed decimal as is, or parses a string, falling back to the box's current text, or zero. It passes the result through BraroraUnit.ConvertFromTo from EnumPrefix.NaN to the prefix and round stored in the ColumnSetup tag of labelRa or labelUiso, and assigns the return straight to the text box. ConvertFromTo probably now returns a numeric value, likely a decimal, instead of a string. So both assignments to Text no longer compile. The same pattern repeats across the sibling table panels, including the shared SetValue helper, and they all need the same fix.

The smallest fix is to call ToString on the result at each call site. I could add a string-returning wrapper next to the helper, but that would split the conversion API for no real gain, and other callers probably want the number. The risk is formatting. Decimal ToString uses the current culture and keeps the value's scale, so the shown digits depend on how the helper rounds. Parsing back with decimal.TryParse also uses the current culture, so the round trip should hold. A test should load decimal and string cells and check the displayed text matches the rounded, prefixed value. It should also check that reading the text back gives the same base value, with a comma-decimal culture as well.